Asking for help on a form (F1 or the help context menu) throws a NullReferenceException when the form has no focused control. Help should instead do nothing quietly in that case, the same way on every form that offers it.

In this form, showHelpOnIndex and the handler just below it first dereference this.ActiveControl. They read its Tag, or the Parent's Tag, to pick a help topic. If nothing has focus, ActiveControl is null and the very first check throws before any help logic runs. The fix is to test ActiveControl for null before the existing Tag/Parent.Tag check, inside the same if. When it is null, the block is skipped and strTag stays empty. I could wrap the body in a try/catch or return early, but folding the guard into the condition is the smallest edit. It also leaves the branch logic untouched. The same pattern is repeated across many forms and user controls, so each of those needs the same one-line guard.

The guard does not cover a control with no Parent, or the later Parent.Tag.ToString() call when Name is empty and Parent.Tag is null. Those cases probably need a look separately. A test should invoke help with no focused control and expect no exception.